When the slider or wheel test is opened from the test menu, the form should only start the slider test. It should not send the key threshold parameters first, because in that mode there are no diagnosis results to build them from. Today the form offers only the normal start path. The wanted behaviour is this: send the visible channels in order together with the scale, keep polling the slider position, and show it on the progress bar and label. When the test stops or a read fails, restore the idle controls. Separately, the chip images should load from the resource folder without hand-joined backslash paths.

The current worker for this form is ScaleStatusRunning. From its use elsewhere, it does the full sequence for a normal run. It builds the channel order from the visible Channel boxes, using the number after the 'K' in each Mark. It sends the scale with cmd_slider_scale_Set and then polls cmd_slider_keystatus_read. It probably also pushes key thresholds taken from the test results before any of that. In test-menu mode (the bTested case) those thresholds should not be sent. I still need to check how bTested reaches this form and where the thread is started, so that the right worker runs in each mode.

I will write a second thread body for the test mode and leave ScaleStatusRunning alone. I could thread a flag through the existing method, but that would put branches into the normal path, which already works. A separate method is easier to read, and the two paths cannot disturb each other. It will follow the same steps. It reads the scale from textBox_scale when testType is 0 and from tb_scale_wheel otherwise. It counts the visible channels, fills a byte array in channelLst order, and sends that array with the count and scale. For the slider (testType 0) it first sets progressBar1.Maximum to the scale and sets Step to the scale divided by the count.

The poll loop runs while the last result was good and sliderstatusThreadIsRun is still set. It reads at most once every 50 ms and sleeps 10 ms between checks. Byte 4 of the reply is the current position and byte 5 is the end value, the same layout ScaleStatusRunning uses. I update label_progress and the bar only when the position changes. I write to the bar only when the position is no greater than the end value and no greater than the bar's Maximum, so an out-of-range reading cannot throw. When the loop ends, the method restores the idle state. That means the start/stop button text goes back to "wave_btn_startstop1", the run flag is cleared, the reset button and the matching scale box are enabled again, and OperateLabelControl(true) is called.

There are several edge cases. If no channel is visible, I show the "Slider_Order" message and do not send anything. If the scale set fails or returns no data, I show the error-code text and skip the loop. If the run flag is already cleared when the method starts, it goes straight to the restore step. A failed read in the loop shows "Slider_Order" and breaks out. The scale is cast to a byte, so values above 255 would wrap. The parse of the scale text could also throw on bad input. Whatever validation the normal path relies on still needs a look. Like the existing worker, this one touches controls from its own thread and calls Application.DoEvents. I am keeping that pattern rather than redesigning it here.

The image loads at the top of this file currently join Application.StartupPath and "\\resource\\..." by string concatenation. I will switch them to Path.Combine with "resource" and the file name, which also drops the needless ToString call. The pin form gets the same treatment.

A test should confirm four things. First, in test-menu mode no threshold command goes out before the scale set. Second, the channel array matches the visible boxes in channelLst order, using the numbers after 'K'. Third, the bar and label follow bytes 4 and 5, and the bar ignores values above the end value or the Maximum. Fourth, after a stop, a set failure or a read failure, the button, the reset control, the scale box and the labels are all back in their idle state.